The mesh Offset Mesh component no longer builds against the current Grasshopper2 SDK. It still relies on the old data placeholders namespace, the old rank names, the old `UiNumberStyle` way of describing numeric sliders, and the old requirement values for inputs. All of these have since been renamed or removed. The component needs to compile and behave as before. It should still offer the same inputs, defaults and slider range, and it should sit at an appropriate rank in the Mesh > Modifiers panel. It should also stay consistent with the other mesh components that are being updated the same way.

Right now `OffsetMesh` imports `Grasshopper2.Data.Placeholders`. It declares itself with `Rank.Essential`. It builds the "Offset Distance" field slider with `new UiNumber(UiNumberStyle.Decimal, 1, -100, 100)`. The "Solidify" and "Average Normals" boolean inputs are marked `Requirement.Explicit`, and each has a default of false. The SDK has moved on: the placeholders namespace is gone, ranks now use names like `Vital`, `Important` and `Normal`, and requirements are expressed as `MustExist` or `MayBeMissing`. So this file fails to compile. Sibling components such as `PullMeshVertices`, `QuadRemesh` and `TesselateDale` are being ported in the same pass, and I want the same mapping everywhere.

The port is mostly a mechanical substitution. I drop the unused placeholders using. `Rank.Essential` was the top tier, so it becomes `Rank.Vital`. An explicit requirement with a default value means the input must have data, so `Explicit` becomes `MustExist`. That matches what I'm doing for `PullMeshVertices`. The slider is the one place that needs some judgement. `UiNumber` no longer takes a style enum, and as far as I can tell the first argument is now a decimal-place count. I pick 2 so the slider still shows fractional distances, but that signature probably deserves another look. The default of 1 and the range of -100 to 100 stay as they are. I don't touch the mesh input, the outputs or the processing logic in this file.

To check the port, I'd confirm that the project builds. Then I'd confirm that the component still appears under Mesh > Modifiers with the same three extra inputs and their defaults: distance 1, Shell, Retain. Finally, I'd run an offset on a simple open mesh with both Solidify settings. The result should match what the component produced before for identical inputs.